The right loader servo indicator on the HUD moves incorrectly. Changing the bucket input resets its vertical position to the left servo's boom value, and changing the boom input resets its horizontal position to the left servo's value. The right indicator should reflect only its own two inputs.

When LoaderBucketInput changes, the update stores rServoXPos and rebuilds rServoRect.anchoredPosition. The X part uses ConvertXValue(-rServoXPos), but the Y part uses ConvertYValue(lServoYPos). That is the left servo's Y, and it is not negated. When LoaderBoomInput changes, the mirror mistake happens: Y uses -rServoYPos, while X uses ConvertXValue(lServoXPos), again the left value and not negated. The result is that the right indicator jumps between positions and picks up the left stick's state. These look like copy-paste slips from the left-servo block.

The fix is to build the position from both stored right values, negated the same way each time: ConvertXValue(-rServoXPos) and ConvertYValue(-rServoYPos), in both branches. I keep the two separate branches and their change checks. I am not moving to a single update at the end, because the left-servo code probably has the same structure. A test should move only the left inputs and check that the right indicator stays where it is. It should also change one right input at a time and check that the other axis is kept.